The GraphicsEngine tab and view code is full of explicit casts that add nothing. Examples are casting `ItemsControl.Items` to `CollectionView`, a document to `AbstractDocument` before calling `Subscribe`, and a view to `Window` before assigning it. These casts are noise, hide the real types, and trigger redundant-cast warnings. The wanted outcome is cleaner code that compiles without those warnings and behaves exactly as it does now.

Across the tab handling code, values are cast to a type they probably already have statically. `((ItemsControl) sender).Items` is re-cast to `CollectionView`. `iDocument` and `document` are cast to `AbstractDocument` just to call `Subscribe(engine, true/false)`. The same pattern shows up around `opener.View`, `tab.m_oTab`, `oContent`, `oHolder.Document` and `InitialScreenList`. If the compiler flags these as redundant, the declared types already expose the members, so dropping the cast produces the same call with the same arguments.

The approach is to remove only the upcasts that are truly redundant and keep every cast that narrows or picks an interface. Examples that stay are `((GEngine) engine).UnhookUpdateMTVDynamic`, `((ItemsControl) sender)`, `((GTab)c)`, `((TabItem)tabItem)` and the `as` casts. I still need to confirm that each removed cast is an identity or implicit upcast. Otherwise the code won't compile, or a method hidden by `new` could resolve differently, which is the subtle case to watch with `Subscribe` and `FullName`. No new behaviour needs a test. The existing subscribe and unsubscribe paths for open and close, and the on-open action keyed by `FullName`, should keep passing unchanged.